Several methods in the CSupraInterfaz class use a generic local name, cBicho2 (and in one place cSubInterfaz2), for values that have a clear role. Examples are the creature under the cursor that the eye marker should target, each member read while walking a selection iterator, and the sub-interface left over after a creature is removed from a group. Next to cBicho and cSubInterfaz, these numbered names are easy to confuse and hide intent. Readers of the selection and group code should be able to tell at a glance what each local holds. Behaviour must stay exactly the same.

In CSupraInterfaz, cBicho2 is used in several separate places. In the cursor-hover branch it holds the result of ObtenerBichoInteresanteBajoCursor. That result is passed to CompruebaCursorSupraEsSensibleABicho and then to Globals.g_pMundo.ActivaChivato. In three loops over m_CBicho_Iter it holds the current element of the iterator, which is compared against a creature to skip (bicho, pBichoADeseleccionar, punteroAliadoPorId). The first element that differs is then copied into cBicho. In the loop that rebuilds m_pSubInterfazMultiple, it is the element that gets re-inserted when it is not null. In one of the loops, cSubInterfaz2 holds what BuscaSubInterfazPorBicho returns for the remaining creature. That value is handed to CompruebaCambiaSubInterfazActivo with bCentrarVisor false.

The trouble is purely readability. In the skip loops, cBicho and cBicho2 sit side by side and mean different things. cBicho is the chosen survivor, and cBicho2 is the candidate being looked at. The only difference in their names is a digit. This makes the code slow to review and makes it easy to assign the wrong one.

I'm renaming by role and leaving structure alone. The cursor local becomes bichoInteresante, matching the method that produces it and the existing comment about vehicles resolving to their driver. Every iterator element becomes miembro, since each is a member of a selection or group list. The sub-interface becomes subInterfazRestante, because it belongs to the creature that remains. I'm keeping cBicho as the survivor's name. Renaming it too would touch far more lines, including the PlaySonidoESASeleccion call and whatever follows each loop. The candidate/survivor contrast is already clear once only the candidate has a descriptive name. I'm also not pulling the repeated "first member that isn't X" loop into a helper. That is a tempting cleanup, but it changes control flow around m_CBicho_Iter, its End() call and its Set() call. It belongs in a separate, behaviour-reviewed change.

The care points are scoping and shadowing. Each renamed local is declared inside a while body or an if block, so reusing miembro in several methods cannot clash. Still, I need to check that no enclosing scope in those methods already declares miembro, bichoInteresante or subInterfazRestante, because C# rejects a nested local that hides an outer one. Every use inside each block has to switch over too. That means the comparison, the assignment into cBicho, the InsertaBicho argument, and both the null check and the call on the sub-interface. A missed use would either fail to compile or, worse, quietly bind to some other variable with the old name if one exists further out. These are plain locals, so nothing outside the file depends on them.

A test doesn't need to pin down anything new, because semantics are unchanged. The existing behaviour worth guarding is this. Hovering a vehicle activates the chivato on the interesting creature and turns off the testigo. Removing a creature from a multiple selection selects the first other member and switches to its sub-interface without centring the view. Rebuilding the multiple sub-interface skips null entries. If those paths have coverage, it should pass untouched. A clean compile is the main check that every reference was updated.